Loading the game item data from XML fails whenever a record uses a category, type, option-slot or currency value that the item enums do not know. The data files now contain many such values, some differing from existing ones only in spelling or casing, and the shop enums have the same gap. Those records cannot be read, which blocks tooling that inspects or exports item and shop data. Every value that appears in the current data should deserialize cleanly. Values and numbering that already exist must stay as they are, so existing data and code keep working.

The item enums in this file map XML text straight to members. The item category enum marks CONSUME, COSTUME, GEAR and MATERIAL with [XmlEnum]. The enum that ends in ANY has a comment explaining that ANY replaced ALL, because ALL clashed with DisableUpgrade and DisableMaterials in flag enums that share the same XML data. The option-slot enum starts at MAIN = 0, followed by FIXED and SUB. The currency or reward enum ends with GLOVE_CHOICE, CLAN_MONEY and BILL. XML enum parsing matches text exactly and case-sensitively, so any token in the data that is not a member fails the whole read. That is the cause. The data uses tokens such as GLOVE and Gloves, Armor, ARMOR_DODGE, MainOption, SubOption, NULL, INVALID, SCoin and gold_protect, and none of them exist yet.

I will add each token exactly as it is written in the data, including the odd casing and near-duplicates like GEAR next to GEAR_ITEM, or Chocobar next to DEFENCES_CHOCOBAR. The other route would be to normalise the data or to map several spellings to one member with an explicit XML name. That would mean editing data I do not own, or choosing which meaning wins without knowing whether the spellings really mean the same thing. Adding members that mirror the text is the only way I can be sure of a lossless round trip. In the category enum I keep the [XmlEnum] attribute on the new members to match the existing style. The shop enum needs the same treatment, with values like GYMPOINT, FirstPurchase and SoftCurrency.

All new members go at the end of each enum. The existing members then keep their implicit numbers, and MAIN stays at 0. One edge case needs care. I am adding NONE to the enum that ends in ANY, and the comment there warns that a shared name caused trouble before, so I still need to check that NONE does not collide in the same way with the related flag enums. I also need to look at code that switches over these enums, or that treats the last member or the member count as a bound, because the new trailing members would change that.

A test should deserialize a sample that contains every newly added token, for each enum, and check that it reads back to the matching member. It should also assert that the old members keep their numeric values. Finally it should load the full current data set without any unknown-value failure.